Running the artifact check on a JSON package whose string contains a lone surrogate escape, such as a note holding a `\ud800` escape, should end in a clean refusal. That holds with or without `--keys`. The check must never fail uncaught on malformed input; it should always return one of its defined result codes.

Today `PackageVerifier` wraps `CanonicalJson.Parse` in two places. The first is the "format" check, which catches `FormatException` or `JsonException`. The second is the keyId lookup used when keys are supplied, which also catches `InvalidCastException`. A lone high surrogate in a JSON escape is well-formed at the token level. Decoding it into a .NET string probably throws `InvalidOperationException` from the JSON reader, and neither filter catches that. So the exception escapes the verifier instead of producing a failed "format" check or a null keyId. The keyId comment already says only parsing can throw there.

I'll add `InvalidOperationException` to both filters rather than pre-scanning the bytes for surrogates. The parser is the single point that interprets escapes, so I'd rather not duplicate that logic. It is worth checking whether `CanonicalJson.Parse` can raise `InvalidOperationException` for any reason that isn't about input. The tests should write such a file and assert `Refused` both alone and with `--keys`, because each path goes through its own catch.